In the MainlandNightCollect session, the test Tinky sets its trap, breaks free, hears or sees the walker, chases him and swings, but the swings never hurt him. The test only proves that an attack action completes, not that the player takes damage and dies. The session Tinky should kill the player the way the campaign Tinky does, so the chase-and-attack path is covered end to end.

The scene builder gives the session Tinky an animator controller with AttackRunning, AttackStationary and the two AttackBehind states, each returning to Movement. The DoAttack action completes, but nothing on the rig can hit: there is no attacks controller, no weapon trigger, and no behaviour that opens a hit window during a swing. So the player survives every swing. I want to copy the campaign Tinky's setup rather than fake the kill. I'll add a trigger-bearing AxeHead child, kept inactive until needed. Every state whose name starts with "Attack" gets a Swing(0.2f, 0.6f) behaviour, and its clip activates AxeHead over that same 0.2 to 0.6 span. A TinkyAttacksController gets one AttackDescription that points at the axe's TriggerEventSender, plus an attack sound. I'll need STR.AI imported.

In the test, I rename it to describe the kill and append "#ui" to the script so the panel state is dumped. Then I assert that the Dead panel text shows up in the output. The existing ordering checks stay as they are: BreakFreeOfTrap completes before BreakFreeEnd, SetupTrap and BreakFreeEnd both complete before ChasePlayer, ChasePlayer completes before DoAttack, and SetupTrap completes exactly once. I still need to check that 900 waited frames are enough for the swing to land, and that the axe box is big enough to reach the player.